The host-entry switcher misbehaves in several failure cases. When the user lacks admin rights, the app shows the message and closes the window, but then keeps running the rest of startup anyway. If the encrypted entries file is missing or unreadable, page load crashes instead of going through the normal error handling. Switching environments reports success even when writing the hosts file fails. An entry that reduces to an empty address can wipe unrelated lines from the hosts file. Each of these should fail cleanly, report what really happened, and leave the hosts file intact.

In the admin check, when the user is not an admin, the code calls MessageBox.Show and closes Application.Current.Windows[0], then falls through into the setup that follows. That setup creates the file page load depends on. Closing a window does not stop the method, so I need a return right after the close. In the page load path, the LINQ query over File.ReadAllLines(Utility.mydocpath) and the GetHostFileText call both sit before the try. ReadAllLines runs as soon as the query is built, so a missing or locked file throws outside the handler. The filter's DecryptString calls are deferred and only run when the loop enumerates `text`, which is already inside the try. Moving both declarations into the try means every read and decrypt failure goes through the same catch. The comment about GetHostFileText returning an exception message still applies. I am not changing that behaviour here.

In the switch path, DeleteLinesFromFile is void. Its caller returns true unconditionally, even though WriteTexttoHostFile already returns a result. I will make DeleteLinesFromFile return bool, pass back WriteTexttoHostFile's value, and have the caller return that. That is simpler than adding a separate flag or a second check, and it keeps the existing catch for thrown exceptions. Anything else that calls DeleteLinesFromFile should still build, since a discarded bool is fine, but I want to look at whether those callers should use the result too.

The worst case is in ReadAllLinesfromMyDocPath. Each decrypted entry goes through RemoveA, then a regex strips letters and hyphens, and then trailing dots and whitespace are trimmed. An entry with no numeric address left becomes an empty string. DeleteLinesFromFile removes any hosts line that contains one of these patterns as a substring. Every string contains the empty string, so one empty pattern probably removes every line in the hosts file. That depends on ListofEntryes feeding from this method, which I should confirm. The fix is to drop zero-length results before Distinct rather than guard inside the deletion loop, so any other consumer of the list is protected as well.

For tests, I want to pin down four things. An entry that reduces to nothing must not remove unrelated hosts lines. A failed hosts write must make the switch return false. A missing encrypted file must land in the page load catch and not crash. The non-admin branch must not go on to create the page load file.